In the attic corridor scene, the enemy-death handler assumes the crowbar training zombie field always exists. When that zombie is absent, for example after a load or a scene variant without it, killing any enemy throws. Enemy deaths should process normally whether or not the training zombie is present.

The death handler in CorridorToAttic compares enemy.gameObject against zombieForCrowbarTraining.gameObject twice. The first comparison sets zombieIsBeaten. The second decides whether the dead body gets the Y turn over one second. The existing comment already notes that ApplyStateAfterLoadedItems guards this field and the death handler does not. So when the field is null, the first comparison throws and nothing after it runs, including the turn for spawnedRandomEnemy. I am adding a null check on the zombie field in front of both comparisons, matching the style of ApplyStateAfterLoadedItems. The other option would be an early return, but that would skip the random-enemy handling.

With the field null, zombieIsBeaten stays untouched, and a spawned random enemy should still be turned. With the field set, behaviour should not change. A test should kill spawnedRandomEnemy with no training zombie and expect no exception and the turn to happen. The odd quaternion -180 test further down is outside this fix.